Deleting a layer and then undoing it does not fully restore the project. When other layers used the deleted layer as their parent, or had properties bound to its properties, those links are gone after the undo. The layer comes back, but its children and bound properties stay detached. This applies both to a normal layer delete and to removing the Replay Data layer from the dialog that offers to close it. Undo should bring back the project exactly as it was before the delete, including every parent link and property binding to the deleted layer.

At present, DeleteLayer_ClickedCommandExecute records a single UserActionDeleteLayer. That action holds the layer's index and its DataStructure() snapshot. The code then calls project.DeleteLayer and creates an undo level. The replay-data close path records the same single action before its own DeleteLayer call. The snapshot only describes the deleted layer. Judging by the symptom, project.DeleteLayer also clears ParentLayer on layers that pointed at it and unbinds properties whose BoundProperty lives on it. None of that clearing is recorded, so undo has nothing to replay for those other layers.

My plan is to record those side effects before the delete, as the existing user actions. Each child layer gets a UserActionLayerParentChanged going from the deleted layer's index to -1. Each bound property gets a UserActionPropertyBindingChanged going from its current BindingPropertyIndex to a LayerPropIndex of -1/-1. These come first and UserActionDeleteLayer comes last. Undo will probably run them in reverse order within the level, so the layer is restored before the parent and binding actions look it up by index. That ordering still needs a check against the undo code.

I'll put this in a single static helper and use it from both delete sites, so the two paths can't drift apart. I skip properties on the deleted layer itself, because its own bindings travel in its DataStructure. A layer whose parent is itself can't happen, so the parent check needs no such exclusion. I'm reusing the existing action types rather than extending the delete action to carry the links, because their undo logic already handles re-parenting and rebinding.

Undo and redo can now change a parent from one layer to another while HasParentLayer stays true. For that reason the layer header label should refresh on ParentLayer changes. The CanExecute checks should also tolerate a DataContext that isn't the expected type, for example during teardown. The parent and binding menus should block deeper cycles, not only direct ones. A test should delete a layer that is both a parent and a binding source, undo, and assert that the children's ParentLayer and the properties' BoundProperty point back at the restored layer. Redo should clear them again.